Saving a tariff detail through guardaDetalle on clsMELVIFEN_Cat_Tarifa fails when TabDet_UnidadMedida or TabDet_TiempoEntrega has never been assigned. Building the query throws a null reference, so callers have to set both strings, at least to an empty string, even when they only want to change something like the amount. An unset unit or delivery time should be handled like a blank one: the field is left out of the stored-procedure call and the save goes through. Existing behaviour for filled-in and blank values should stay as it is.

The method builds a stored-procedure parameter string. Each numeric field is included only when it is greater than zero. The two string fields, TabDet_UnidadMedida and TabDet_TiempoEntrega, are tested with Trim().Length <= 0 before they are included. The comment above them even says they must be non-null, because Trim runs before the length check. So a freshly constructed object that never sets these properties throws before any SQL is sent. That is the failure callers run into.

The code suggests two fixes. One is to initialise the properties to empty strings where they are declared, which I would still need to look at. The other is to make the check itself tolerate null. I am going with the check, using string.IsNullOrWhiteSpace. It covers null, empty and whitespace-only in one call, which matches the current intent of "blank means omit". It also doesn't depend on how the properties are declared or on anyone remembering to initialise them. The stale comment gets replaced with one describing the new rule, that an unset or blank string is left out.

On edge cases: a value made only of whitespace was already omitted after trimming, and IsNullOrWhiteSpace omits it too, so nothing changes there. Non-blank values still go through ToString, Trim and quote doubling exactly as before. The parts of this method I am not touching may reference other string fields the same way, and they probably deserve the same treatment. I would check them, but I am keeping this change to the two fields involved.

For the test, the tarifa tests currently reuse the object and only bump TabDet_Monto, so the strings are always set. I'll change the second save to use a new object with TabDet_Monto = 200 and the unit and delivery time left unset. That pins down that guardaDetalle returns true in that case and that MuestraTodosDet still reports two rows.